Clicking the button to start a new opening from the keyboard leaves the panel's fields, such as the X position, and the Apply button disabled, so the user cannot type in or apply the opening. In keyboard-add mode these controls should be enabled and editable.

In button2_Click, SetNewOpening(0,0,1,1) runs before _Extension.View.CurrentAppMode is set to AddOpeningFromKeyboard. The comment beside it says the panel fields and cached values are filled before the mode changes. SetNewOpening probably decides whether the controls are enabled from the current app mode. At that point the mode is not yet keyboard-add, so txtPositionX and btnApply come out disabled. After the mode switch, nothing refreshes them. The fix is to call SetNewOpening after the mode is settled. That means after the branch that calls button3_Click to abort when the view rejects the starting opening and the mode returns to None. In the accepted case the fields get enabled, and in the rejected case they stay disabled, which is what I want. I am not re-enabling the controls by hand after the mode change, because that would repeat SetNewOpening's own logic and could disagree with it when the mode falls back to None. I still need to check that the view's decision to reject the opening does not rely on the opening values having been cached beforehand. Otherwise moving the call could change which openings are refused. The comments need to describe the new order, and the view is still drawn at the end in both cases.

The test should load a storey and add a wall assembly to WorkingWallAssemblies. It then invokes button2_Click through reflection on the SubOpening page and asserts that both txtPositionX and btnApply are enabled.